The Expand pulse script keeps its grow/shrink direction in a field called `r`, which says nothing about its purpose. Readers have to trace Update to learn what it means. The field should have a descriptive name, with the pulsing behaviour left exactly as it is.

In Update, Expand sets `r` to 0 once localScale.x is at or above 1.5f and to 1 once it is at or below 0.7f. When `r` is 0 it subtracts Time.deltaTime from x and y, and when it is 1 it adds it. So `r` is really a direction flag, and the one-letter name hides that. I'm renaming it to `grow`, because value 1 means growing, and the `== 0` / `== 1` checks read naturally with that name. Switching to a bool would make the meaning clearer still, but the change is meant to be a pure rename. The same kind of rename is happening in the ProgressBar, High_Score, ThrowArea and PlayerControl scripts, which use int/float flags in the same way.

The field is private and only used in Update, so nothing outside the class needs updating. A quick test should confirm the scale still turns around at the 1.5 and 0.7 thresholds.